The "Emitir preemisión" button on the pre-emission page does nothing: its click handler is empty. Pressing it should pre-emit the chosen year's valued lots for the current user. It should then tell the operator how many lots were pre-emitted, or explain why none were because the year was already emitted or does not exist.

Today btnEmision_Click has an empty body, so a postback from the page leaves the data untouched and shows nothing. The catalog already exposes GenerarPreemision, which takes an Ano (AnoId plus UsuarioId) and returns an int. The tests pin down its meaning: a positive count of lots pre-emitted, -1 when the year was already emitted, and -2 for a year that does not exist. So I only need to build the Ano from cmbAño.SelectedValue and Session["usuario"], call it, and put the result in ltPreemitir. That is the same pattern the deshacer page uses with DeshacerPreemision.

I check -1 first and treat any other negative as "does not exist", mirroring the deshacer page, instead of matching -2 exactly. A return of 0 falls into the success message, "0 lotes", which is acceptable feedback. I use the page's existing catalog field, Catalogoavaluo, whose declaration still needs a look. The catalog tests already cover the return codes, so the page mainly needs a manual check of the three messages.